The test that claims to check batch migration does not go through the migration window at all. It builds its own batch runner, hands it a Spatialite export lambda and checks the exported files. So it says nothing about what a user gets when they tick batch processing in the migration form, pick Spatialite to GML, add several files and start. I want the test to follow that user path and show that every listed file is processed and yields its own GML file.

Today BatchRunsTheMigrationOncePerFile fills a ListaPlikow with two new Spatialite files and builds a BatchWorker from PrzetwarzanieWsadowe. It sets BatchMethod to a lambda that exports from a populated manager into each file, and collects the names reported by FileProcessed. It then checks the order of those names, that each Plik is OK, and that re-importing each file gives three features. That only shows the batch runner calls whatever method it is given. The real batch path lives in FormMigrateData: the direction and format radio buttons, the batchFile list and the checkBoxPrzetwarzajWsadowo box decide what StartMigrate runs per file. None of that is covered.

I'll split the test in two. First I'll prepare real input by exporting a populated NewManager into each of the two Spatialite files with a plain Migrator. Then I'll open FormMigrateData over a Migrator with an empty Manager, so any GML output has to come from reading the files. Through the Member reflection helper I'll set radioButtonMigrateToGML and radioButtonSpatialite, add a Plik per file to the form's batchFile list, tick batch processing and invoke StartMigrate. Driving the form's own members this way keeps the test on the code a user triggers, rather than copying its wiring into the test. The direct BatchWorker reference goes away, and so does the PrzetwarzanieWsadowe using if nothing else in the file needs it; that still needs a check.

The test should pin two things: every Plik in the form's list ends up OK, and a file named after each input with ".gml" appended exists on disk. Checking each file, not just a count, catches a batch that reprocesses the first file or writes everything to one output. The form sits in a using block so it is disposed even when an assertion fails.